The export code that records cumulative usage totals in the registry ("v12" and "v7") still calls its own unqualified IV and key helpers in several places. Those calls should use the one shared pair of helpers, so every writer encrypts these values the same way.

After a successful write, this code adds the processed size to CForLaunchUp.m_UsedSize or CForLaunchUp.m_UsedSizeFree. It then turns the total into a string, passes it to AesOperation.Encrypt with funToIV() and funToAESKEY(), and stores the result under "v12" or "v7". Those calls are unqualified, so they depend on helpers in the enclosing class. The helpers that should be used probably live on Export_Operation, and I want one definition, not several copies that could drift. The same pattern appears in at least three other export paths, so I am qualifying every call to Export_Operation.funToIV() and Export_Operation.funToAESKEY() in all of them, not just this file. I still need to confirm those helpers are accessible and static from here.

Nothing else changes: the running totals, the key names and the fact that "v12" goes to both the machine and user keys. A test should check that a value written here decrypts with the shared helpers to the expected decimal total.